This provider's resend of open receipts duplicates, line for line, what BratnetProvider already does against the back office. The two copies can drift apart. Resending pending signed receipts should behave identically for both providers and be kept in one place.

Today ResendRequest here does a GET to /api/Ecr/OpenReceipts on the item's IpAddress, with a 10-second cancellation. It deserializes a list of EftPosResendModel, keeps only entries whose ProviderSignature is longer than 5 characters, and queues each with the part of the signature before '|'. The comment already says this is "as with BratnetProvider". The back office lists open signed receipts the same way whichever provider signed them, so there is no provider-specific logic worth a second copy. The same cleanup is going on elsewhere: RbsAdime and Datecs now share their TCP request and table check through a common helper.

The simplest fix is to have ResendRequest hand off to new BratnetProvider().ResendRequest with the same arguments. That avoids pulling it into a new shared helper for just two callers. I still need to confirm a few things in BratnetProvider. Its version should match this one: same timeout, length filter, '|' split, and the same null handling of the response. Constructing it should be cheap and have no side effects. A test should feed a canned OpenReceipts response and check that pendingTokens gets the same entries as before. Short or missing signatures should be skipped, and signatures should be cut at '|'.